When a downloaded zip is unpacked and one of its files cannot overwrite the existing copy (for example because that file is open), the failure is silently ignored. The download is reported as successful while the old file is still in place. Such a failure should fail the download with a clear message. The temporary folder that held the downloaded zip should also be cleaned up whenever the download fails or is cancelled.

Right now the unzip routine wraps each File.Copy in a catch that swallows everything. It still increments numberOfCopiedFiles, so the count means "attempted", and the caller cannot tell that a file was left stale. I want the catch to throw an IOException carrying the localized IDS_CannotOverwriteFileItMayBeOpen message, with the file name and the original exception as inner. That reaches the download's normal failure path, and the user is told the file may be open. The catch could keep skipping just that file, but I don't want partial success reported as Ok.

Throwing creates a cleanup gap. The deletion of the zip's temp folder currently runs only after a clean extraction, so a throw from the copy loop would leave it behind. I'll move that delete into the existing finally, next to the extraction-folder delete. The outer download method also needs a guard in its finally. If mProcessZipFile is set and the folder of mFileToUnzip still exists, it deletes it, which covers failures or cancellation before unzipping even starts. I check Directory.Exists because after a successful or failed unzip the folder is already gone. Tests should cover three cases: a locked destination file makes the download fail with that message, both temp folders are removed afterward, and a cancelled zip download leaves no temp folder.